The Grasshopper IFC components wrap related IFC objects for their outputs through static factory methods on the wrapper classes, but these methods go by inconsistent and unclear names. This element component uses very short names, other components use `New` or `CreateInstance`, and `GH_IFCEntity` already uses `Convert`. Anyone reading or extending a component can't tell from the call that these all do the same job, choosing the right wrapper for an IFC object. I want one descriptive naming scheme used everywhere, with every component output exactly as it is today.

In this component, output 10 (ConnectedTo) and output 19 (ConnectedFrom) build element wrappers through `GH_IFCElement.dps`. The containing structure at 14 and the referenced structures at 15 go through `GH_IFCSpatialElement.dpx`, and the openings at 16 through `GH_IFCFeatureElementSubtraction.dpw`. What these names mean is unclear. Right next to them, outputs 11 and 12 already call `GH_IFCEntity.Convert`. Another element component reaches the same factories as `New`, and the project component as `CreateInstance`, so one operation carries three names depending on which file you are in.

I will line them up on one scheme. `GH_IFCElement` gets `Convert`, matching the existing entity factory. The spatial and feature-subtraction factories get explicit names, `FromSpatialElement` and `FromFeatureElementSubtraction`. I could call those `Convert` as well, but a static `Convert` on a derived wrapper taking a narrower IFC type sits close to the base one and could make overload resolution confusing. The explicit names also say what input they expect. The project-level factories such as `CreateInstance` on representation contexts need the same treatment so no old name survives anywhere. The factory definitions themselves and every other caller also have to change; I'll search the whole solution for the old names instead of trusting that the files I know about are all of them.

This must be a pure rename. I keep each call exactly where it is: eager `ConvertAll` stays eager, lazy `Select` stays lazy, and the `ContainedInStructure != null` guard and every output index stay the same. Null inputs matter most here. Non-product related elements reach `GH_IFCEntity.Convert` as null, and whatever the renamed factories do with a null related element has to be exactly what the old ones did. I'll check that the bodies move across untouched.

A test should load a model with connections in both directions, an opening, a containing structure and some referenced structures. It should then check that outputs 10, 14, 15, 16 and 19 give the same wrapper types, counts and order as before. It should also cover an element with no containment, where output 14 stays empty.